When diacritics are ignored, highlighting in the UI list fails for accented display text. A query typed without accents, such as "cafe", does not highlight "café", because the text being displayed keeps its accents during the match. Both sides should be compared with accents ignored, so accented entries get highlighted.

Right now, when ignoreDiacritics is set, only highlightedText goes through RemoveDiacritics. The search then runs text.IndexOf(highlightedText, StringComparison.OrdinalIgnoreCase) against the original text. An ordinal comparison treats "é" and "e" as different characters, so an accent-free query never matches an accented display string. And when the query itself carries accents, stripping them can cause a miss against accented text. The fix is to run the search on a diacritic-stripped copy of text while the SpannableString stays built from the original. Using a culture-aware comparison with an ignore-nonspace option might also work, but it would move away from the ordinal, case-insensitive matching the code already uses.

The main edge case is the index returned from the stripped copy. It is applied to the original string, and the span length comes from the stripped query. That only lines up if RemoveDiacritics keeps each character at its place. If the text is stored in decomposed form and its combining marks get removed, the offsets shift. I still need to check how RemoveDiacritics behaves. Tests should cover an accented word matched by a plain query, a match after an accented character, and confirm the span covers exactly the matched word.